In the Primer myData provider, the dictionary of printing fields (MARK, Σ/Α and the unique code) goes by unclear names: `addData` where it is built and handed to the fiscal response, and `descdata` inside the helper. Please rename them so they say what the data is and match the helper `GetDocumentPrintingFields`. Readers should not have to trace the value to learn its purpose, and behaviour must not change.

On a SUCCESS status, the response handling builds a QR code URL from `details.InvoiceUid`. It calls `GetDocumentPrintingFields(details)` and passes the result as the last argument to `_getFiscalResponse`, along with the mark, the tax positions computed from the local document, the UID and the authentication code. The helper fills a `Dictionary<string, string>` with three entries keyed "MARK", "Σ/Α" and "Μοναδικός Κωδικός". The dictionary is called `descdata` inside the helper and `addData` at the call site. Neither name says these are the fields printed on the document, and the two differ from each other. I will call it `printingFields` in both places so it matches the method name.

This is only a rename of two locals, so keys, values, insertion order and the arguments to `_getFiscalResponse` all stay the same. I am not renaming the helper itself or touching the keys, because downstream printing probably relies on those exact Greek strings. A broader cleanup, such as a collection initializer, would add churn for no gain in this change. No other files need edits, since both variables are local. No new test is strictly needed. If one exists for this path, it should still confirm that the three keys arrive in the fiscal response unchanged.